The technician-intruder checks in TComputer compare against an intruder constant kept on ItRoom. That ties the computer to the room class. Intruder identity should come from the intruder system's own identifiers, so that clicks and outlines stay blocked on the PC a technician is repairing.

Right now both ClickedObject and CheckOutline compare Engine.Get().unexpectedIntruders.currentIntruder against ItRoom.INTRUDER_TECHNICIAN. If the current intruder is the technician, they cast unexpectedIntruders.tObject to TComputer and compare instance IDs. That is how the PC being repaired ignores clicks and does not outline. The intruder state lives in UnexpectedIntruders, so the identifier belongs there too. UnexpectedIntruders.INTRUDER_ID.TECHNICIAN is the place to refer to. currentIntruder is probably still an int, so I cast the enum member to int rather than change the field's type here.

Other files are being renamed in the same pass, such as TalentTreeController and ChannelDAO.ChannelType. Any other use of ItRoom.INTRUDER_TECHNICIAN still needs a look so all of them compare against the same value. A test should check two things. A technician on this PC must still suppress clicks and outline. The same technician on a different PC, or a null tObject, must leave this computer's normal behaviour unchanged.